When looking up cables that share a cable's fixed cable-number fields, a sequence part with a fixed width of more than one digit (for example three digits) is matched as if it were exactly one character. Cables whose numbers have multi-digit sequences are therefore not found. The LIKE pattern should match the sequence's real width.

GetLikeString builds a SQL LIKE pattern from the cable-number format. Known field values go in literally, unknown ones become "%", and the sequence part is "%" when GetLengthRangeFromRegexPart returns null and "_" otherwise. A "_" in LIKE matches exactly one character, so a \d{3} sequence only matches one-digit numbers. Also, any non-null range that has different min and max still gets a single "_". I'll emit one "_" per digit when LenRng.min equals LenRng.max. When the width varies, or no range is known, I'll fall back to "%". That is broader but still correct, and simpler than trying to express a min–max range, which LIKE cannot do cleanly.

The summary and the inline comment need updating to say "one _ per digit". A test should check that \d{3} gives "___", \d{1} gives "_", and a range such as \d{2,4} or an unparsable part gives "%". The likeMin/likeMax range ends are built separately and probably aren't affected, but that path still needs a look.